The authority repository can only return the codes of the active users currently assigned to a set of authorities. Callers that need those users themselves, for example to show names or to notify them, need a way to get the user records, with each user appearing once.

Today GetAuthoritiesUsersCodList returns a list of SecurityUserCode values. It filters assignments to the given authorities that have no end date or an end date from today on, and it keeps only users whose navigation has IsActive set. A user assigned to several of the authorities probably shows up several times in that list. A caller wanting the user entities would have to query SecurityUsers itself and repeat this filtering.

I will reuse the existing method for the codes and then query _dbContext.SecurityUsers with a Contains on those codes. That keeps the assignment and active rules in one place. Because the query runs against the users table, each user comes back once even when the code list has duplicates. I need to add the using for DAL.TelleTor.Entities to reach SecurityUser. The interface probably needs the matching member; that still needs a look. A test should check two things: a user assigned to two of the authorities is returned once, and users whose assignment has expired or who are inactive are left out.